The base web view controller has load-timing flags (load on create, on will-appear, on did-appear) that subclasses cannot set, so the plain and modal web screens cannot choose to load their page once when the view is made. The bundled-page check also still reads a view-model member that has been renamed. Both web screens should load correctly again.

Right now the three protected properties, LoadWebViewContentOnCreateView, LoadWebViewContentOnViewWillAppear and LoadWebViewContentOnViewDidAppear, are get-only with no initializer in these lines. A derived controller cannot assign them, so each one stays false unless the base sets it somewhere else, which I still need to check. I make them init-only. Then WebViewController and ModalWebViewController can set LoadWebViewContentOnCreateView to true in their constructors, and the value still cannot change once the object is built. A virtual property override per subclass would also work, but init keeps the existing property shape and touches less.

The request builder branches on ViewModel.HasBundledWebPageToLoad. The view model side now exposes this as IsLocalAsset, so I switch to that. When it is true the bundled file is found by BundledContentFilename inside BundledContentSubdirectory. Otherwise the controller uses WebViewUrl through CommonFunctions.UrlEx. If the bundled file is missing, GetUrlForResource probably returns null, and that edge is worth a look. A test should check that both controllers load their content exactly once when the view is created, and that a local asset takes precedence over the URL.